On the stock-taking sheet, saving is unreliable and product entry is incomplete. A sheet opened through the locate path, rather than freshly loaded, can fail to save. Even when it saves, the rows written may not be the grid rows that were just cleaned and edited. Picking a product code in the grid does not reliably fill in the product name and ID, and never fills the unit. Clearing the code can throw an error. The saved detail should always match what is on screen, and choosing a product should fill its ID, name and unit without errors.

The save branch that builds the SaveTakingVouchRE request reads its rows from `(DataTable)this.Source.DataSource`. The existing comment admits the risk: Source's table is set only by getProductLst, where the same table is handed to both Source and grdRes. A sheet reached through LocateVouch probably binds only the grid. In that case the cast or the row loop has nothing valid to work on, or works on a table left over from an earlier load. The rows the user sees and has just had cleaned are the grid's rows, so the save should read from there.

I will change the save to take `table2` from `this.grdRes.DataSource`. I could also make LocateVouch assign Source as well. That would leave two bindings to keep in step, though, and every future entry path would have to remember both. The grid is the one thing every path binds, and it is what the cleanup before the save works on. I will also update the comment in getProductLst, which currently says Save reads Source, so that it names the grid.

Just before that, the code commits the pending edit by focusing the grid and setting the focused column through `Columns["colProductNo1"]`. That indexer probably matches on field name rather than on the component name, so it likely returns nothing and the column change does not happen. Using the `colProductNo1` field directly avoids the string lookup entirely.

The product lookup handler repeats the same row search three times and calls `.ToString()` on both the edit value and each GetDataSourceValue result. When the code is cleared, or when it is not in the list, one of those is probably null and the handler throws. Switching to Convert.ToString makes a missing value come back as an empty string, so the name and ID cells are simply emptied. The handler already reads `fchrUnit` into `str3` but never writes it. I will set colUnitName1 from it, so the unit follows the chosen product like the name and ID do. The same null-safe pattern is being applied to the matching lookups in the sibling forms, and this handler should be consistent with them.

The handler itself is only useful if it runs. In the designer code, repositoryItemLookUpEdit1 has no EditValueChanged subscription, and repositoryItemLookUpEdit3 has no QueryPopUp or CloseUp subscription. I will wire all three. The handler names `repositoryItemLookUpEdit3_QueryPopUp` and `repositoryItemLookUpEdit3_CloseUp` need checking against the methods already in the file. If they are missing the form will not compile, and if they exist I need to confirm their signatures match CancelEventHandler and CloseUpEventHandler. Once they are wired they will start firing, so I should also read what they do and make sure they expect to run.

For testing, first open an existing sheet via LocateVouch without ever calling getProductLst, edit a quantity and save. The save should go through, and the request should carry exactly the grid's rows. A freshly loaded sheet should still save its edits. In the grid, choosing a code should fill product ID, name and unit. Clearing the code or typing an unknown one should empty those cells without an exception. The focused column after the pre-save focus should be colProductNo1, and the last in-progress cell edit should be present in the saved data.